For transaction 101 (SelectPatInfo), an unknown bank card in a request that starts with an XML declaration gets an answer that is not well-formed XML. Callers must be able to parse the failure, and the error text should still report the card number and the request.

For an unknown card, BankHosCommService with code "101" answers with ReturnValue 0. The ErrMsg starts with "未能读取患者信息！", then the card number, then the incoming request. I think that message probably goes into the answer string as raw text. If the request starts with <?xml version="1.0" encoding="utf-8"?>, a declaration ends up in the middle of the answer's content, and the answer no longer parses. Requests without a declaration may only be getting by because their markup happens to nest.

I could strip the declaration before echoing the request, or drop the request from the message. Neither fixes the cause, though. Any < or & in the echoed text would still break the answer. Escaping the message when the answer element is written keeps the text intact and still readable for support. Other branches of this service may build ErrMsg the same way, and they need a look too. The test sends card 6999 with a leading declaration and parses the answer. It checks that ReturnValue is 0 and that ErrMsg starts with "未能读取患者信息！6999,<?xml", which proves the request text comes back unescaped once parsed.